This progress-style control with its optional Cancel button still builds on the RALVONO-prefixed button and colour types, while the library now also uses the LMS prefix. Its context menu can be reached only as RALVONOContextMenu. The control should use the LMS button and colour types, and code written with LMS names should reach the same menu as LMSContextMenu. Existing callers of RALVONOContextMenu must keep working, and the control's look should not change, so the two naming schemes can live side by side.

Today the control creates its Cancel button as a RALVONOButton and sets its parent, transparent background and "Cancel" text. On every paint it builds a RALVONOColor from Enabled and takes agate gray, white, black blue and dusty gray from it, plus coral red and red brown through GetColor. The only public way to the menu is RALVONOContextMenu. The button, toggle button, slider and tab control appear to be moving to the LMS names in the same step, so this control should follow. Otherwise a caller using only LMS names cannot set its menu.

I keep the fix narrow. The button field and its construction switch to LMSButton, with the same setup. The paint code builds an LMSColor from the same Enabled flag and asks for the same colours, so the disabled look still follows Enabled. I add LMSContextMenu as a plain alias that reads and writes RALVONOContextMenu, and it keeps the same type. I do not rename or remove the old property, because that would break existing callers. I also do not give the alias a field of its own, because then the two could go out of step. I mark the alias Browsable(false) and DesignerSerializationVisibility.Hidden. That way the property grid does not list the menu twice and the designer does not write it into generated code a second time. The slider and toggle button get the same alias, so they all behave alike.

I still need to check that LMSButton handles Parent, a transparent BackColor and Text the way the old button did. I also need to check that LMSColor.CoralRed and RedBrown are valid arguments to GetColor here; the slider uses them directly as colours. A test should confirm that a menu set through either property reads back the same through the other. It should also check that the Cancel button still appears with its text, and that the bar colours match in both the enabled and disabled states.